Several places in the report service keep temporary variables that are assigned once and only passed on or returned, such as the parameter loop and the single-entity insert in the bulk extensions. This clutters the code. It should be tidied up without changing behaviour.

In the bulk extension, the loop over cols builds a SqliteParameter into a local called param and then adds it to cmd.Parameters. The single-entity overload wraps the entity in a local list and then calls BulkInsert with it. Neither local is used again. The same thing happens elsewhere in this cleanup, for example locals that are returned straight away or a copied task name. I inline these values at the call site. I keep the explanatory comments because they still describe the behaviour. Parameter names stay "@" plus the property name, and the single-entity path still goes through BulkInsert with the same dbCommand, definingNavigationName and definingEntityType.

The order of evaluation does not change. Each parameter is still added once per column, and the wrapped list still holds exactly the one entity. I see no edge case. Existing tests for bulk insert of a single owned entity and of several entities should pass unchanged. A check that the command carries one parameter per column, named with the "@" prefix, pins the loop down.